Across the codebase, singleton access is written as CFHSingleton<PuzzleBank>.SharedInstance (and similarly for other singletons), even where the class itself derives from CFHSingleton. This is noisy and hides which type is actually being used. Call sites should read naturally, e.g. PuzzleBank.SharedInstance, with no change in behaviour.

In PlayerPanel, CheckInOnline, RetrievedRegisteredPlayerInfoCoRo and the name-submission path each fetch the bank through CFHSingleton<PuzzleBank>.SharedInstance. Because PuzzleBank derives from CFHSingleton<PuzzleBank>, the static SharedInstance property is inherited and reachable as PuzzleBank.SharedInstance. It resolves to the same generic instantiation, so the lazy find/prefab/create logic and the DontDestroyOnLoad behaviour are untouched. This is purely a readability cleanup.

I'm doing it consistently rather than only here. PuzzleBankAccountPanel gets the same substitution. Inside classes that derive from the singleton base, such as PuzzleBank, MessageBoxManager, ScreenshotTool and BuyHintPopup, and inside CFHSingleton<T> itself with m_Instance, the bare name is enough. I'm not adding a wrapper property, since MessageBoxManager.Instance already shows that pattern just forwarding. Null checks like the one on pb stay as they are. No new tests are needed, because existing ones exercising bank calls should pass unchanged. The project only needs to compile with identical behaviour.